When an NPC's work-at-building toil starts or ends and the building reference is missing, the game throws a null reference and the job breaks. The toil should tolerate a missing building on entry and exit instead of crashing, so NPC job flow continues.

Today OnEnterToil, when jumpout is false, calls m_cBuilding.GetWorkSpacePos(spaceindex) to build a goto toil. OnLeaveToil, when jumpout is false and m_bDid is set, calls GetWorkSpacePos and GetWorkSpaceAng to place and orient the npc. Neither path checks m_cBuilding. If the building was never assigned or has been cleared, perhaps because it was destroyed or deconstructed while the job was pending, both hooks dereference null. The smallest fix is to add m_cBuilding != null to each existing guard, so the toil quietly skips the move or the snap-back.

A related toil in another file should only call RemoveTerrain in OnLeaveToil when m_bDid is true, so leave-toil cleanup stays tied to work that actually happened. I still need to check what the toil does after entry when no goto toil is created, and whether it finishes or stalls. Tests should cover enter and leave with a null building, and leave with m_bDid false.